Operators cannot sign in to the trading server from the client. The operator object is only an empty skeleton: its login method returns a default result and never contacts the server, its connection and sending members are untyped placeholders, and its login fields are loosely typed. The client needs a real sign-in. It should open the trading connection and send the operator's account and password to the server. When the server refuses, the user should see the server's message. On success the operator context that later requests carry should be in place, with the login time recorded.

Today the Operator class declares its members but does nothing with them. DoLogin sets errMsg to default and returns default, so no sign-in ever reaches the server. TradeConnect is a bool and TradeLogic and CommonDTO are dynamic, so nothing can send through them. Several login fields (OperatorName, OperatorPwd, LastLoginIp and others) are dynamic too. The request machinery now exists: ReqBaseDTO copies a CommonDTO and stamps its func_code, MessageMapping derives function ids and tags, and TradeLogic sends. The operator is the missing link between the login window and that machinery.

I want the operator to own one TradeConnection and one TradeLogic built over it, created in the constructor along with an empty CommonDTO, and I type the properties accordingly. I'm also making the class implement IOperator; that interface needs a look to be sure its members match these types. The same goes for any code that reads these properties loosely, probably the login window. DoConnection connects with clientId plus "trade" and a timeout of 10000 ms. I keep that timeout as one constant and reuse it for the login wait.

I won't hand-build a message for DoLogin. I'll define a small private request class named ReqFuncpubL_1_1DTO, so MessageMapping derives "pubL.1.1" from the class name. Its client_id and client_version go as request members. The operator number and password travel in the CommonDTO, which Pack writes after the request members, on the known tags for operator_no and opor_pwd. Sending synchronously with TradeLogic.SyncSend fits, because the login window has to wait for the answer anyway. On failure SyncSend already fills errMsg with the server's or channel's text, so I just return false.

OperatorAccount is a string, but operator_no is an int. I trim the account and parse it with the invariant culture. If that fails I return false without sending, with the message "操作员[" + account + "]不存在". The password is held as the login window stores it, AES-encrypted through PasswordEncryptHelper. So I decrypt it before putting it in opor_pwd, and a null result becomes an empty string. Null clientId and clientVersion also become empty strings.

On success I free the reply, because nothing else in it is needed. I clear the func_code on the CommonDTO I built, though the request's constructor stamped its code onto a copy of it, and keep that object as the operator's CommonDTO. Each later request copies it and stamps its own code anyway. I build a fresh CommonDTO for the attempt and only assign it after success, so a refused login leaves the previous context intact. LoginTime is set to the current HHmmss and InitDate to the current yyyyMMdd, both as integers.

A test should pin down these behaviours:
- A non-numeric or blank account fails with that exact message and sends nothing.
- A padded numeric account is accepted.
- The outgoing message has function id "pubL.1.1", with operator_no and the decrypted password on their tags.
- A refusal returns the server's text and leaves CommonDTO unchanged.
- A success leaves CommonDTO with the operator number and an empty func_code.
- LoginTime and InitDate fall on the current time and date.